Attaching an upgrade stone to a part the avatar is wearing produces a -85 reply with subtype 14, and that reply lists every effect the part now carries. Nothing checks that the worn part keeps all of them after the reply is handled. If one is dropped or overwritten, the player's dress silently loses stones or its particle. I want that behaviour pinned down by a test.

The existing tests build state by feeding raw messages through `on(...)` after loading the part and upgrade catalogues. A -2 message sets up "Me" with part 7 worn. I want the same flow for the -85 subtype 14 reply. After the header fields, that reply carries the part id 7, a count of 3, and then type/id pairs: two entries of type 0 with id 9, and one of type 1 with id 33. I read type 0 as a stone and type 1 as the particle, but the handler that parses this still needs a look to confirm it. The risky part is that two entries share the same id. A handler that keys on id or stops early could probably keep only one stone, or lose the particle that comes after them.

Only a test is needed here. The handler should already apply the list, and what is missing is coverage of a real multi-entry reply on a worn part. I fetch the part through `Canvas.avatar.getSeriByID(7)` and assert two things. First, `listRock` holds both stones. Second, all three `particalUpgrade` slots carry id 33, so the particle listed last is applied in full, not just partly.